Buying an upgrade in the garage widens the car's track again on every purchase. Each time, the wheels are pushed further out from where the previous widening left them. The track width should be scaled once, from the car's starting wheel offset, so that repeated purchases don't keep stretching it.

Today defDistWheel is re-read from the front right wheel collider's local x inside the upgrade path, right before SetSizeAndSuspension runs. SetSizeAndSuspension probably writes a scaled offset back to the wheels. That means the next call reads an already widened position and treats it as the base, so the width compounds with every upgrade bought. The base needs to be captured once. Start already records baseSpeed, basePower and baseWinch there before calling GetUpgrade, so taking the wheel offset alongside them matches the existing pattern. It also means the value is set before the first SetSizeAndSuspension call. Resetting the wheel before each scale would be more fragile than simply keeping the unscaled value.

A test should store a size of 200 for car 0, give enough money, buy one upgrade, and check the front right wheel's x. With maxDistWheel 150, a wheel 1 m out should land at 4/3 m and not be pushed further. I still need to check whether anything else resets the wheel positions, for example a car swap, that would call for recapturing the base.